The handler for the "Display Normalized MFI" check item in the ExChart controls is misspelled as NoramlizedCheckChanged. The name is hard to search for and looks sloppy. It should be spelled correctly and consistently everywhere it is declared or subscribed, with no change in behaviour.

In this chart control, the right-click popup menu adds a BarCheckItem captioned "Display Normalized MFI". Its CheckedChanged event is wired to a private method named NoramlizedCheckChanged. That method flips m_bDisplayNormalized and calls SendUpdate. The same transposed spelling shows up in the sibling ExChart controls. Some of them subscribe with an explicit ItemClickEventHandler and others use method-group syntax. The handlers there toggle mCorrelationOptions instead of a boolean. This is a pure naming mistake, so the fix is a rename to NormalizedCheckChanged in every declaration and every subscription.

The handler is private, so each control only has to stay consistent within itself. A missed subscription will fail to compile rather than fail quietly, but a build alone is not enough to check that nothing was missed, because a control left entirely unrenamed still compiles. I still need to grep the other ExChart controls and any designer files for leftover uses of the misspelling. I will leave the toggle logic alone, since the rename should not change behaviour.